In level 6, the rival car does not stop once it reaches its last waypoint. It keeps trying to move on to a point that does not exist. It should stay parked after its final point, the same way the level 7 rival does after its three laps. Both levels need a test for this.

In waypoints06, the rival starts its next move whenever Car06.cronoFunciona is set, moviendose is false, moviendose2 is active and Car06.controlCLenta is off. Nothing in that condition checks whether punto has reached totalPoints. So after the rival arrives at its last waypoint (way99 in escena06), it probably tries to head for a point past the end, plays its audio again and keeps moving. The fix is to add punto < totalPoints to the same guard. That is the one place a move starts, so the rival simply never sets off again once the index reaches totalPoints. I prefer this to clamping the index or adding a separate stop flag.

The level 7 test already does what I need: it starts the race, sends the rival through six finish triggers and its final waypoint, then checks that its position does not change. I'll turn it into a theory over scene, waypoint script type, number of finish-line crossings and last waypoint name. Level 6 needs zero crossings and way99. Level 7 keeps 6 and way57. To fetch the transform without knowing the concrete type, I cast the found object to MonoBehaviour.